The network helper leaks resources: every ping check and every TCP reachability probe creates a `Ping` or `TcpClient` that is never released. The free-port lookup can also return a port that is already listening, depending on the order in which the system lists its listeners. Callers then try to bind a port that is taken. The probes should release what they create, and the lookup should only ever return a port with no active listener.

The ping method creates a `Ping`, sends to `ipAddress` and checks the status. The TCP check creates a `TcpClient` and calls `ConnectAsync(ipAddress, port).Wait(timeout)`. Neither object is disposed, so each call leaves a socket or handle until finalization. I'll make both `using` declarations, so they are disposed on every exit from the try, including the early `return false` paths. The same pattern in the other helper class gets the same treatment. When a connect is still pending after the wait times out, disposing the client should tear it down.

The port search makes a single pass over `GetActiveTcpListeners()` and bumps `defaultPort` whenever it meets a match. If the listener on `defaultPort + 1` is listed before the one on `defaultPort`, the bump happens too late and an occupied port comes back. I'll loop with `Any` until no listener matches. I need to check that `System.Linq` is imported in this file. A test should feed unordered listeners on consecutive ports and expect the first free one.